The row filter and statement code in this module still reads its state through the context's older per-row, per-statement and per-dataset collections (CaseRows, Statements, and Datasets/DataSets elsewhere). The rest of the condition checker is being moved onto one consolidated set of evaluation and calculation state. Until this module follows, it refers to members the context no longer uses consistently, and the state can diverge. Filter evaluation, row greying and hiding, the column-limit check on edits and the header renderers for filter columns should all behave exactly as they do now, reading from the consolidated state.

Today the row-evaluation routine sets `.Context.CaseRows(0).obsIndex` to the 1-based row `way`. When `ItemCount` is positive, it pulls the row's values through `ExportHelpers.ApplyRowValues`. When that call reports a positive `lngCol`, it overwrites each missing value in `tmpEndMissNo` with -1.7E+308. It then calls `FormulaParser.Evaluate` on `Statements(0)`. A nonzero `Result` resets the row to normal styling, a green bold header, `Tag = False` and visible. A zero result greys the row, sets `Tag = True`, and hides it only when `HideExcluded` is set. The edit check compares `Col` against `CaseRows(0).ColumnLimit`. The header-renderer loop walks `Statements(0).ItemCount` entries of `VarCodes`.

The problem is naming, not logic. The companion changes in this module move dataset reads such as `varNoMax`, `rowNoMax` and the former `RowCount` onto `EvalContexts(0)`. This file still goes through `CaseRows` and `Statements`. I want every reader of filter state to use the same objects: `EvalContexts(0)` for the per-row evaluation state and `CalcStates(0)` for the compiled statement. That way no stale copy can disagree with what the filter routines write.

The mapping I plan to use is as follows. `CaseRows(0).ItemCount` becomes `EvalContexts(0).varCount` and `ColumnLimit` becomes `varNoEnd`. `obsIndex` and `valueRecords` keep their names on `EvalContexts(0)`. `Statements(0)` becomes `CalcStates(0)`, with `ItemCount` becoming `ColumnCount` and `VarCodes` becoming `ColumnList`. I still need to confirm that `varNoEnd` has the same meaning as `ColumnLimit`, because the test is a strict `Col < ...`. If one is exclusive and the other inclusive, the column at the boundary would change behaviour. The same goes for `ColumnCount` against the old `ItemCount`: it must count the entries of `ColumnList`, not all sheet columns.

I could instead leave `CaseRows` and `Statements` as forwarding properties on the context and touch nothing here. That keeps two names for one piece of state. The other files are already being rewritten to use `EvalContexts` directly, so an alias would only hide the split. A direct rename keeps each access point readable and lets the compiler find any reader I miss.

Nothing about the control flow changes, and I want to keep the edge cases intact. With a zero variable count, the value-loading step is still skipped and the statement is evaluated against an empty array. Missing values are still only overwritten when `lngCol > 0`. Every sheet access still subtracts 1 from `obsIndex`. Visibility is still changed in the excluded branch only when `HideExcluded` is on. Separately, I need to check the other modules that still reference `CaseRows`, `Statements` or `DataSets`. Where the context holds those collections it may need to be reshaped, or they may need to go once nothing reads them.

For tests, I would evaluate a filter over a small sheet with a mix of passing rows, failing rows and rows with missing values. I would check the `Tag`, colours, header font and visibility of each row, with `HideExcluded` on and off. One edit should land on the column just below `varNoEnd` and another at it, to pin the boundary. The header renderer should be applied to exactly the columns in `ColumnList`, with locked columns getting the transform-filter renderer.